Drawing the four correction points on the canvas (F7) gives a sensible target size, and the panel's apply button becomes enabled. Pressing apply, though, does not reliably leave the canvas showing a warped image of that size. Apply should replace the image with one whose width and height match what the points describe, so the correction can be trusted.

When apply runs, ImageCanvas warps the image with Magick, crops it to the width and height that TryBuildMatrix gives, and writes it as MagickFormat.Bmp into a memory stream. It then builds a Bitmap from that stream. My guess is that the plain Bmp output uses a newer header variant that Bitmap does not read back the way we expect, so the image we end up with does not come out at the cropped size. Asking Magick for Bmp3, the classic header, is the smallest fix and keeps the stream round-trip as it is. Copying pixels by hand or changing to another intermediate format would mean more code for the same result.

The viewer test already clicks four points and checks the matrix size against the zoom factor. I'll also correct the indentation of the count assertion. Then I'll trigger the apply button through Control's non-public OnClick using reflection, pump messages, and assert that SourceWidth and SourceHeight equal width and height rounded with the +0.5 truncation. That pins the exact output size, not just a range.